In the VAT totals calculation, the object built for each VAT-rate group is held in a variable called `temp`. The name says nothing about what it holds. The code should read clearly as building one VAT total row per rate, with no change in behaviour.

Right now `VatTotalsCalculator` groups rows by VAT rate. For each group it creates a `T` through `Activator.CreateInstance` and fills in `VatRate` from the group key. It takes `VatName` and `Percentage` from the group's first row and sums `VatTotal` and `PriceTotalExcludingVat` into `VatTotal` and `AmountExVat`. The result sits in a local named `temp`, which hides that each object is the summary row for one rate. I'll rename it `vatTotalRow` and leave the logic alone. That includes the `FirstOrDefault()` calls, which assume every row of a rate carries the same name and percentage, and the need for `T` to have a parameterless constructor. Both comments stay correct as written.

This is part of a wider naming cleanup done alongside it. There, `invoices` becomes `quotations`, `payDetailView` becomes `detailView`, `settings1` becomes `writerSettings`, and the logout wait method is renamed. The local name is not visible outside the lambda, so no callers change. Existing tests for the per-rate sums and the name and percentage should pass unchanged.